Mapping a point from raw local space to UV and mapping from UV back to raw local space are each done by a separate, near-identical loop over the interaction triangles, within the same partial class. Any fix to one direction, such as how containment or nearest-triangle extrapolation works, must be repeated by hand in the other. Both directions should share one implementation, and their behaviour should stay exactly as it is.

Today TryUnprojectRawLocalToUv and TryProjectUvToRawLocal each walk interactionTriangles. For each triangle they compute barycentric coordinates of the input against one vertex set (local or uv). If the point lies inside, they return it interpolated through the other set. With allowExtrapolate, they also remember the triangle whose centroid is nearest and extrapolate through it. The two loops differ only in which vertex set is the source and which is the target, so the code is duplicated and the two copies could drift apart.

I will put one private helper next to the projection method, taking the point, a fromUv flag and allowExtrapolate. It picks the source vertices from the flag, and a small static helper interpolates into the opposite set. I choose a flag over passing delegates or vertex-accessor lambdas because a flag avoids allocating per call on a path that probably runs during pointer interaction. Both wrappers become one-liners, and their signatures stay as they are, so callers need no change. The edge cases must keep working as before: a null or empty triangle array returns false with a default output, and degenerate triangles are still skipped when TryGetBarycentric fails. Tests should round-trip points that lie inside triangles in both directions, and should check that points outside all triangles extrapolate from the nearest-centroid triangle, comparing the results with those from the current code.